Dropping files onto a capture item is only tested for plain text. We also need a test for dropping a WAV file onto an item: it should become that item's audio note, with the sound copied into the item's own storage rather than just pointing at the dropped file. The test should use an item other than the first, so we catch the note being named or placed for the wrong item. It should also show that a text drop and an audio drop on the same item don't get in each other's way.

Today the drop test writes a temporary .txt file and opens a window with one item. It builds a FileDrop DataObject and calls the private CaptureItem_DragDrop handler through Ui.Call. After pumping it checks that "dropped words" appears in the item's text area. Nothing covers the audio path, even though a dropped .wav should end up as the item's audio note.

I'd rather extend this test than add a second one, because dropping both kinds of file on the same item is the interesting case. The window gets two items, and I target index 1. I loop over the text file and then the wav file, firing the same handler for each and pumping after each drop. The text assertion stays inside the loop and runs only for the text file. After the loop I check HasCurrentAudioNote. I also compare the bytes of ItemData.AudioNote with the dropped file's bytes, and require the note's path to end in "1.wav". The dropped file is named with a GUID, so that suffix shows a new file was created rather than the temp file being referenced. It also probably ties the name to the item's position, which is why the target isn't item 0.

The wav content is just four bytes spelling "RIFF", not a complete wave file. I still need to confirm the drop handler copies the file without parsing it; if it parses, the fixture needs a real header. Both temp files have to be deleted at the end. The copy made for the note probably lives wherever the project keeps audio notes, and its cleanup is worth a look.